The docking and justification enums (FNode.Sides, InnerDock, OuterDock, and the HorizSide/VertSide values used with DockCustom) are referred to under mixed, inconsistent names across the UI code. Some call sites use upper-case values like LEFT, TOP and BOTTOM, while others use Left, Negative, Center, InTop or TopCenter. The task is to bring every caller, starting with the about-screen list item, onto one consistent naming so the code builds and reads uniformly.

FAboutListItem sets its title and description labels' JustificationX and JustificationY using FNode.Sides.LEFT and FNode.Sides.TOP. In Layout it docks the title with InnerDock.TOP and the description with OuterDock.BOTTOM. Those all-caps spellings follow a scheme that the rest of the UI code is moving away from. Elsewhere the same idea shows up under several names. Sides.Negative stands for bottom, and Sides.Center doesn't say which axis it means. InnerDock.TopCenter and BottomCenter overlap with Top and Bottom, OuterDock.Up overlaps with Top, and HorizSide/VertSide have In-prefixed values. The target is a single PascalCase set: Left, Top, Bottom, CenterX and CenterY for sides, Top, Bottom and BottomRight for docks, and unprefixed Left/Right/Top for HorizSide/VertSide.

In this file the fix is a straight rename. LEFT becomes Left, TOP becomes Top, and BOTTOM becomes Bottom, with no change to behavior, sizes or offsets. Keeping the old names as aliases would be gentler, but the other UI files are switching to the new names too. Aliases would keep the inconsistency alive and leave two ways to say the same thing.

Every caller has to move together, including the ones I can't reach directly, so I'll search the project for the old all-caps and variant spellings. One risk is that the renamed values might not map one-to-one onto the old ones. For example, I need to check that Bottom really replaces Negative, and that InnerDock.Top docks the same way the old TopCenter did. A quick layout check of the about list should confirm the title and description still stack at the top, left-justified, with the same borders.